The ESRI data subtype table no longer matches the engine it builds against. The engine's table base class and its log severity names have changed, so this class fails to compile. It also calls ReleaseComObject on objects that may not be COM objects. The class needs to build again and to release its resources correctly.

The subtype table overrides Clone_TF, but the engine base now exposes the override as Clone, so the override no longer matches. The fill error handler traces with App.logSeverity.logError, and that name has probably given way to Error, as the sibling tables now use Error and Inform. Destroy calls Marshal.ReleaseComObject on m_esriSubTypes whenever it is not Nothing. If that field holds a managed object, for example a mock or a .NET wrapper, the call throws. The surrounding empty Catch swallows the exception, so the release just silently fails. I rename the override to Clone, keep it returning Nothing, and switch the severity to Error.

I guard the release with Marshal.IsComObject, the same guard the domain table and the base table get. That keeps Destroy consistent across the ESRI tables, and it skips the throw instead of relying on the swallowing Catch. Any remaining callers of Clone_TF or the old severity names still need a look. A test should construct the table with a non-COM m_esriSubTypes, call Destroy without error, check that Clone returns Nothing, and check that a failing fill logs at Error severity.